Preparing an email for an offer, invoice or similar document crashes when the customer lookup returns nothing. This happens when the customer table is null or has no rows, for example for a deleted or missing customer record. The one-line customer summary (name, street, postcode, city, phone numbers) is read from the first row without any check, so the whole mail dialog fails with an exception. Instead, the mail should still be prepared, with the document number and subject, and the customer line left empty. The same fix is needed in the sibling forms that build this line.

In this file there are three places that build the customer summary string `a`. Each one concatenates Vorname, Name1, Strasse, Plz, Ort and Telefon1 to Telefon3 from `tbK.Rows[0]`, joined by single spaces. The comment on the first one says empty phone numbers leave trailing spaces, as in "Anna Muster Weg 1 12345 Ort 0123  ". None of the three checks `tbK` first. If the lookup gives a null table, dereferencing `tbK.Rows` throws a NullReferenceException. If the table has no rows, `Rows[0]` throws an IndexOutOfRangeException. Either way the method stops before `anummer`, `datum` and the subject are set, so the user gets no mail at all. This happens only because the descriptive text line could not be built.

In the second and third places, a block that reads `tbK.Rows[0]["Email1"]` into `mail1An` comes just before the summary. I need to check what condition guards that block. Whatever it is, it does not protect the summary line that follows. So the summary is the unguarded read in those two places.

My fix is to wrap each assignment in `if (tbK != null && tbK.Rows.Count > 0)`. When there is no row, `a` keeps whatever it held before, which is probably empty. I would rather degrade this way than return early or show an error. The summary is only informational text in the mail, while the document number and subject come from `tb` and are still usable. I also do not want to rebuild the string with a helper in this change. The other forms with this pattern name the table `kunde`, `t1` or `dt2`. A shared helper would mean touching more code than the crash calls for. Keeping the exact concatenation inside the guard also keeps the output identical to today's whenever a row exists, trailing spaces included.

The condition has to test for null first, so that short-circuit evaluation never reaches `Rows.Count` on a null reference. The check is `> 0`, because any row at all is enough to read index 0. Extra rows are ignored, just as they are today, since only the first row is used. Null column values are already handled, because Convert.ToString turns DBNull into an empty string. So I do not need per-field checks.

The same pattern exists in the delivery-note form (`kunde`), the form that reads `t1` after a second lookup, and the form using `dt2` in several methods. All of them need the same guard so that the behaviour is consistent. In those files I also replace the old comments that describe the throw with ones saying the line stays empty. The reads from `tb` (AnNummer1, rNummer, Datum) are separate from this crash. Whether they need the same treatment still needs a look on their own terms.

A test should feed each of these code paths a null customer table and an empty one. It should assert that no exception is raised, that `a` stays empty, and that the subject still contains the type name and document number, such as "Angebot" plus the number. A second case with one populated row should check that `a` equals the space-joined fields exactly. One further case, with empty phone columns, should confirm that the trailing spaces are unchanged.